When an existing fleet is opened for editing, the dialog shows blank password, linkman, phone and address fields. If the user changes one field and saves, the blanks are sent with it, and the fleet's stored password, contact person, phone and address are wiped. Editing a fleet should show its real details and keep every field the user did not touch. This matters because a small edit should never quietly destroy other data.

The fleet setting form fills its controls straight from m_team in the constructor. For an existing fleet, m_team comes from the car tree, and per the protocol the tree holds only base records without password, linkman, tel or address. So those textboxes start empty. On OK everything in the form is sent, including the blanks. My fix is to fetch the full record when m_team.TeamID is not -1. I call Ajax.Ajax_team_getInfo, copy linkman, password, tel and address from the reply array (indices 3, 9, 10, 11) into m_team, and then refill the controls. I move the control-filling into its own method so it can run twice: once right away and once after the reply.

buttonOK stays disabled until the reply arrives, so the user can't submit the blanks too early. A new fleet (TeamID -1) needs no fetch. If the form is closed before the reply, the callback returns early. If parsing fails, I log the error and enable OK again anyway, so the user is not stuck. The fields then stay blank as before. Refilling also runs the existing hidden-password *** logic again. A test should open fleet 12, wait for OK to become enabled, check that the linkman is shown, change only the phone, and then check that the stored name, linkman, password and address are unchanged.